The operator evaluation code in the formula parser's internal evaluator uses local names that say nothing about their role. In the BoolCast case the popped value is called result1. In the And, Or, BitAnd, BitOr and BitXor cases the two popped operands are called arga2 and arga1. A reader has to work out from the pop order which one is the left-hand operand. I want these locals to read naturally, so the stack evaluation is easier to review and extend. Evaluation results must stay exactly as they are today.

In the evaluation loop, each binary logical and bitwise operator pops two values from operationResultStack. The first value popped is the right-hand operand, because it was pushed last, and the second is the left-hand operand. The current code names them arga2 and arga1. That numbering only hints at the order, and the two logical cases list arga2 first in the expression while the bitwise cases list arga1 first, which makes reading them harder. BoolCast pops a single value into result1, but that value is an input, not a result. None of this is a bug. It is a naming problem that makes the operand order harder to confirm at a glance.

I will rename the locals to right and left, following the pop order, and rename result1 to operand. I am keeping the structure as it is: the casts to int for the bitwise operators, the !Equals(0) tests for truthiness, and the non-short-circuit | in the Or case. Folding these into a shared helper for binary operators would also reduce the repetition. But that widens the change, and it risks quietly altering the order in which the two pops happen. A pure rename keeps the review trivial. Each case sits in its own braced block, so reusing the names left and right in every block causes no conflicts.

It is worth noting where order matters. And, Or, BitAnd, BitOr and BitXor are all commutative, so swapping the operands in an expression would not change any result. Even so, the names must match the pop order, so that anyone who later adds a non-commutative operator by copying these cases gets it right. I will write the bitwise expressions as left op right, as the bitwise cases already do. I will leave the logical ones as right-then-left, which is equivalent.

No callers are affected, since these are locals. The same kind of descriptive renaming is going on in other parts of the codebase. Existing tests on formula evaluation should pass unchanged. If coverage is thin, tests should pin down the And, Or, bitwise and BoolCast results, including zero and non-zero operands.